The decimal rounding helper that all our money calculations call is named LordaRel. The name is unclear and says nothing about what the class does, so anyone reading a VAT or currency-conversion line has to look it up. The helper should carry a descriptive Polish name meaning "rounding", used the same way everywhere: document printouts, the VAT rate summaries, the price computator and the panels. Printed and computed amounts must stay exactly as they are now. Only the name the code calls changes, so the rounding logic becomes readable at a glance.

In this printout code I accumulate sumaVatKwotaWPLN in three loops over Stawki, driven by RateDifferenceCount. Each loop adds the PLN-converted VAT of one rate. Every step rounds the VAT amount to 2 places and KursWaluty to 4 places, multiplies them, rounds the product to 2 places, adds it to the running sum and rounds again to 2. Every call goes through LordaRel.DecimalRound. Nothing in the arithmetic is wrong. The problem is that the class name is unclear and tells a reader nothing. That matters because rounding order is the whole point of these lines.

I'm renaming the class to Zaokraglanie and repointing every caller at the new name. Other options would be a static using alias or a thin forwarding wrapper that keeps LordaRel alive. Both would leave two names for one thing and keep the unclear one around. A plain rename across all callers is simpler. The signature stays DecimalRound(decimal, int), so each call keeps its exact argument order and digit counts: 2 for amounts and 4 for the rate. All three loops in this file get the same edit. I won't restructure the duplicated expression here, since that would mix a behavioural risk into a pure rename.

The same rename has to land in the other callers. These include the correction printout that formats KwotaVatWPLN, the BaseClasses amount getters (KwotaBruttoPLN, KwotaNettoPLN, KwotaVat, KwotaVATPLN and MnoznikStawki), the model sums such as SumaPTU and SumaBruttoPLN, and the panel code that calls it fully qualified as BaseClasses.PriceComputator.Zaokraglanie. The class itself must be renamed too. I still need to check whether any other files, reflection or configuration refer to the old name as a string, because the compiler would not catch those.

Edge cases stay as they are. With KursWaluty 0 the sum stays 0, and the example in the comment still holds: 100.00 at 4.123456 gives 100.00 × 4.1235 = 412.35. A test should pin exactly these values. It should also pin the correction example, where 12.345 at 4.12345 prints as 50.93. Those checks show the rename left the midpoint-rounding behaviour unchanged.